The multimedia test that switches the music output to the "Küche" speaker checks the local player's position only after waiting for the speaker's play request. That check should reflect the position at the moment of switching, so the test does not depend on how long the speaker takes to respond.

Right now the test sets cboAudioDevice1.SelectedItem to "Küche". It then waits, using WaitFor with no bound of its own, until board.Requests contains a "/stream/play " request. It parses that request, checks the Url suffix and that Position is between 15.0 and 17.0, and only then asserts that audio_player.currentPosition is between 15.0 and 18.0. The trouble is that the position value depends on everything that happened during that wait. If the speaker hand-off is slow, or the player keeps running or changes state while streaming starts, the value read later is not the one at the switch. That probably makes the test flaky for reasons that have nothing to do with the feature.

The fix is to read audio_player.currentPosition immediately after changing the device, keeping the same 15.0 to 18.0 range. The checks on the streamed request stay as they are, so the Position sent to the speaker is still verified. The final step still does the same: it switches back to the default device, waits for isPlaying, and expects a position between 15.0 and 19.5. This is only a reordering of the assertions inside the test. The player and form code stay unchanged.